The generated C# program sources import many namespaces they never use, such as GeneXus.Drawing, GeneXus.Reorg, GeneXus.Resources, GeneXus.Search and System.Web.Services. This clutters the headers and ties files to assemblies they don't need. Each file should import only what it actually references, and behaviour must not change.

This file's header pulls in a wide set of namespaces: GeneXus.Drawing, the GeneXus.HTTP family, GeneXus.Reorg, Resources, Search, Security, Services, Storage, Store, WebControls, WebServices, XML.Xsd and System.Web.Services. The body probably uses only Application, the Data and NTier pieces, Http.Client, Metadata, Procedure, Utils and XML. The extra imports look like a copied template header rather than real needs. The same pattern shows up across many sibling program files, so this is a sweep over all of them, not a one-file fix.

I'm trimming imports instead of adding assembly references, because references are only needed for namespaces that are actually used. The risk is an extension method or type resolved only through a namespace I drop, or a type name that is ambiguous between namespaces. GeneXus.HTTP and GeneXus.Http differ only in case, so I need to confirm which one each file really relies on. The check is that every edited file still compiles cleanly and the existing tests still pass.